On the POS trade order search, an offline query that comes back with an error shows the "查询异常" prompt but leaves the busy/loading message on screen. The cashier is left looking at a stuck spinner. Separately, the online and offline queries read the search-type combo box differently. Choosing "按桌牌号" (search by table number) can then fill the table field in one query and not in the other. The busy message should always clear on error, and both queries should treat the selected search type the same way.

In the search flow, the busy message is hidden in one place only, right after the offline query succeeds. There are two paths that call this.Proxy.SelectOffline. On either one, a non-empty result.ErrMessage triggers ShowPrompt and an early return, so HideMessage never runs and the busy overlay stays up behind the error prompt. The comment next to the success-path HideMessage even says the early returns leave the busy message shown. I'll call SysUIAssistor.HideMessage(this.Face, true) before ShowPrompt in both error branches. I prefer that to restructuring the method with try/finally because the success path hides the message before the order filtering runs, and I don't want to change that ordering. I'll also update the comment so it says the early returns hide the message themselves.

The second problem is in how the search type is read. The offline query builder compares cmbSeachType's SelectedValue against "按桌牌号". GetParameters compares SelectedText. On a WinForms ComboBox, SelectedText is the highlighted text in the edit portion, not the chosen item. So that check probably almost never matches, and the online query falls through to the order-number branch even when table number is selected. I'll switch GetParameters to SelectedValue so both queries branch the same way, and fix the comment that describes the mismatch. One thing still needs checking: SelectedValue can be null if no item is bound, and .Equals would then throw. The offline path already makes that assumption, so I'm keeping parity rather than adding guards in only one place.

Tests should cover two things. First, an ErrMessage from SelectOffline on each path must result in HideMessage being called before the prompt. Second, selecting "按桌牌号" must set CardNo in both the online and offline query objects.